The example program carries some clutter. The second framework instance used in the IPersistStreamInit.Load step is declared alongside the main DTM, outside the step, and reset to null at the end, although nothing else touches it. The file also imports a namespace it never uses. I want this tidied so the step is self-contained and reads plainly, with no change to what the example demonstrates.

Right now `second` is declared next to `dtm` at the top of the method. It is assigned only inside the "IPersistStreamInit.Load into a second instance" lambda. That lambda loads the stream into it, sets up its environment and config, prints its tag and slave address, and asks it to prepare for release. It then sets `second = null` so the captured outer variable does not keep the instance. No other step reads it, so the outer declaration and the manual reset are noise. I'll declare it locally with `var` inside the lambda, drop it from the shared declaration, and remove the `System.Text` using, which nothing in the file needs.

With the variable local, the null reset goes away and the step can return its result directly. The new expression is `ok & second.PrepareToRelease() && frame.WaitFor(...) != null`. Because `&` binds tighter than `&&`, PrepareToRelease still always runs. There is one behaviour difference: when `ok` is already false, the wait for "PreparedToRelease" is now skipped, where before it still happened. The step reports failure either way. It could, though, change how the following online step finds the frame, so I should check that in a run where Environment or Config fails. If tests exist, they should assert the printed tag and slave address, and that a successful run still reaches PreparedToRelease.